The CNC export code needs to call the element direction helper as an extension, in the form parentElement?.GetVectorOfElementLocationCurve(). Today that call does not compile. It also needs a unit direction for elements placed along a straight location line, returning null for anything that is not a straight line, so straight-member layout can depend on it.

GetVectorOfElementLocationCurve is a plain static method that takes an Element. It gets the location curve through GetLocationCurveCurve and returns the normalized vector from end point 0 to end point 1, or null when there is no curve. The new CNC collection code calls it as an extension on a possibly-null element, so the simplest fix is to add `this` to the parameter. Existing static-style callers still compile. The behaviour stays the same, including null for elements without a curve.

Next to it I want a line-only variant built on GetLocationCurveLine. It returns null for anything that isn't a straight line, which probably covers arcs and point-located elements. I'm not changing the curve version, because for a non-line it still gives the chord direction, and some callers may rely on that. Tests should check that a wall drawn along X gives BasisX. They should also check null for a curved or missing location, and that the line version returns null where the curve version does not.